In the generated arena levels the fighters do not behave as two sides. Hero and enemy fighter prefabs carry no team layer, so the specials cannot tell friend from foe, and enemies can end up hitting each other. Fighters also start without a defined health value. Separately, AI fighters walking to a car's door brush against or clip the body on the way, and cars coast for too long after losing throttle. I want each fighter prefab to belong to its side, attack only the other side and cars, and start at full health. I also want the approach points around a car to clear the body and cars to slow down sooner.

Today `Fighter(name)` builds every fighter the same way. It creates the object, adds a Rigidbody, the character components and `SpecialPowersHandler`, and sets `TargetLayers` to Enemy, Vehicles and Player, with Ground as the interruption layer. It never sets the object's layer, so both hero and enemy prefabs probably sit on the default layer. Nothing narrows who a power is allowed to damage. The person component gets its colours and pose handlers, but no health figure, so a freshly instantiated fighter starts with whatever the component defaults to.

The spawner now tags enemy instances at runtime by putting them on the "Enemy" layer and giving their powers an attack mask of Player plus Vehicles. Prefabs built by `Levels` should match that on their own, so a hero or enemy placed by these scenes is correct without depending on that spawn path. Otherwise an enemy's mask of "Player" hits nothing if the hero is still on the default layer.

I'll have `Fighter` take the layer and the opposing layer name explicitly. The loop passes ("Player", "Enemy") for heroes and ("Enemy", "Player") for the enemy variants. I could instead work out the side from the "Enemy" name prefix the loop already uses, but explicit arguments are clearer and do not tie behaviour to naming. I'll leave `TargetLayers` broad, because it probably serves grappling and targeting rays beyond damage. The new restriction goes only into the attack mask: the opponents' layer plus "Vehicles", so fighters can still wreck cars. Health is set as `maxHealth = currHealth = 100`, so the bar lerps correctly between `fullColor` and `emptyColor` from the start.

For the car, the collider box is 2 wide and 4 long and centred on the body, so its sides are at ±1 and its ends at ±2. The old corner points at x -1.6 and z ±2.3 leave little room for a fighter's capsule walking around the car. I'll push `frontLeftCorner` and `backLeftCorner` to x -2.7 and z ±3.2, and `beforeDoorOpeningPos` to x -2.7 to match. `afterDoorOpeningPos` moves out slightly to -1.4, and `driversPos` stays where it is. I'll also raise the Rigidbody drag from 0.1 to 0.3 so cars shed speed sooner. Angular drag stays at 2 and mass at 1000.

For edge cases, `LayerMask.NameToLayer` returns -1 for an unknown name, and assigning that to a layer fails. So "Player", "Enemy" and "Vehicles" must all exist in the project's layer settings, and I should check that. I also need to look at whether the person's health setup, which the spawner now calls, overwrites `currHealth` from `maxHealth` or from some other source, so the two paths agree. The player's person status is created on spawn elsewhere, which the HUD and car occupancy code probably rely on. Wider corner points could now fall inside walls in the narrow rectangle scene, so the derby layouts need a look.

A test should check three things on the fighter prefabs. Heroes are on the Player layer and enemies on the Enemy layer. Each attack mask contains the opposing layer and Vehicles but never the fighter's own layer. Both health values start at 100. On the car prefab, every approach transform should lie outside the collider box, and drag should read 0.3. The status dump now includes each live car's AI mode and position, which makes it easy to watch fighters walk to the door in a running derby.